The UI test suite hard-codes which settings page each element lives on, such as "receiver-1-gain" on "receivers" and "hear-vhf" on "scan". Any reshuffle of the settings layout breaks the build without catching a real fault. The suite should stop pinning that layout.

The `SettingsPagesPlaceElementsAndFallBack` test in `UiTests` checks several things. Every entry in `SettingsPages.All` must be known, and "nowhere" must not be. It pins `PlaceOf` results for a handful of element ids, expects null for "help-section-words", and expects `Resolve` with an empty `ScannerSnapshot` to keep "licence" and fall back to "receivers" for "gone". Most of that is a copy of layout choices rather than behaviour. I could rewrite the expected strings to match whatever the pages look like now, but that only moves the same brittleness forward.

I'm dropping the whole test along with its "Settings pages" comment header. `SettingsPages` itself stays as it is. The fallback-to-"receivers" rule is the one real behaviour here, so I should check whether anything else still covers it before I let it go. I also need to confirm the file's imports are still used elsewhere, including whatever brings in `ScannerSnapshot`.